When a sign is selected in the sign list, nothing follows it: the status panel, the selected-message image and the message and schedule lists still show the previous sign or nothing. Controls may act on the wrong sign. Removing a sign also leaves its marker on the map. Selection and removal should keep the panels and the map consistent.

ListBoxVMS_SelectionChanged is empty today, so selecting a sign does not update anything. selectedClient, which the controls act on, is only set elsewhere. statusLayoutRoot, selectedVMSImageLayout, ListBoxVMSMessages and listBoxSchedule keep whatever they were bound to before. I will make the handler the single place that follows the selection. It sets selectedClient from SelectedItem, points the status and image DataContexts at the client and its selectedMessage, and sets the two lists' ItemsSource to remoteVMSMessages and VMSScheduleList. Removal clears the selection, so SelectedItem can be null. The handler therefore uses null-conditional access and leaves the panels empty instead of throwing.

In the remove path, removeVMS drops the client, but its VMS_MAP_MARKER stays in myMap.Markers. I will remove the marker first, reading it from myVMSList at SelectedIndex. With SelectedIndex at -1 that lookup now throws before removeVMS runs, and the existing catch logs it. The comment must say this. A test should check three things: selecting a sign rebinds all four targets, clearing the selection leaves them null without error, and removing a sign removes its marker and nothing else.